When the Vitros 5600 asks for an order and the sample number contains "AF" or "CSF", the reply carries the wrong sample type. Both come out as 6, because each contains "F". Amniotic fluid should be sent as 7 and CSF as 2, so the analyser runs the sample under the right fluid type. "U" samples should still get 3.

In sendMachineParam the sample type comes from an if/else chain over the request code, and the first match wins. "U" comes first and gives 3. The next branch tests "F", "PP" or "R" and gives 6. Then comes the branch that gives 4, and only after that the "AF" → 7 and "CSF" → 2 branches. Any code containing "AF" or "CSF" also contains "F", so it stops at the "F" branch, and those last two branches can never run. The summary comment even records that CSF gets 6.

The simplest fix is to move the "AF" and "CSF" tests up, right after "U" and before the "F"/"PP"/"R" branch. I won't widen or rewrite the "F" test, because other codes probably depend on it. "U" still comes first, so "CSF" with a "U" in it keeps getting 3. I'll also drop the doc comment's line about CSF getting 6. "AF" is tested on the trimmed code and "CSF" on the untrimmed one, which is enough for a substring test.

Tests should send queries for numbers like LAB811AF and LAB811CSF and check that the order record carries 7 and 2 in the sample type field. The RALLEVIO variant probably has its own copy of this chain and needs the same reordering; I still need to check that.